The 640x360 base canvas size is written out as bare 640 and 360 in many places: the manual resolution clamp, internal-height math, the resolution catalog filters, status text and the settings UI. If those copies drift apart, the behaviour becomes inconsistent, and the numbers are hard to find or change. The canvas size should come from one shared definition. Small leftover clutter in the window-mode code should also be tidied, with no change in behaviour.

In this file the Manual branch of resolution selection clamps the configured width to 640..15360 and the height to 360..8640. The lower bounds are the base canvas written as literals. The same 640 and 360 also appear in the render-scale height clamps, the integer-multiple math, the ResolutionEntry scale checks, the catalog's drop filters and the UI preview. I am routing all of these through VirtualScreen.BaseWidth and BaseHeight so the floor comes from a single source. I am leaving the 15360 and 8640 upper limits as literals. They are this file's own ceiling, not the canvas size, so a named constant adds nothing for them.

While I am in the file, ApplyBorderlessFullscreen and ApplyWindowed each copy ResolvedMonitorIndex into a local `mi` that is only used once. I am passing the property straight to DisplayCatalog.GetMonitor instead. That reads the property once, exactly as before. The clamp values must not change. A test should confirm that a manual request below the canvas still clamps to 640x360 and that requests above the ceiling still clamp to 15360x8640. In the other files, divisions that used 360f need an explicit float cast now that the divisor is an int constant. Otherwise they become integer division.